Browser add-ins calling the API from another origin can't get past the CORS preflight. A POST with a JSON content type, such as to GetDeviceShapes, sends an OPTIONS request first, and that request fails. Preflight should succeed and return the allow-origin header, so cross-origin clients work.

The existing test already checks that a normal response carries `*` for Access-Control-Allow-Origin, Allow-Headers and Allow-Methods. So those headers probably get added to ordinary responses somewhere. But `Application_Start` only calls `MapHttpAttributeRoutes`, so Web API has no CORS handling. An OPTIONS request with Origin, Access-Control-Request-Method and Access-Control-Request-Headers probably matches no route or action and fails. Browsers send that preflight for a POST with content-type JSON, so the real call never goes out.

I'd rather turn on Web API's own CORS support with `config.EnableCors()` before mapping attribute routes than hand-write an OPTIONS action for each endpoint. That also means a CORS policy has to be attached to the controllers, which is in files I still need to check. The headers now set by hand may then be redundant and need a look. The test should send a real preflight to GetDeviceShapes and assert a 200 status with `*` as the allowed origin.